The admin page that collects configuration settings from every server in parallel gives wrong or failing results. Servers that time out are reported from the error list rather than the list of servers that actually timed out. The per-server worker threads also build and fill rows of one shared DataTable at the same time, which can corrupt the table or throw. Where no page object is available, setting a row's status fails instead of recording a status. The gathered table should list each server with a correct status every time.

Each server is queried on its own thread. The thread's name carries "id|name". The worker calls data.NewRow() on the shared DataTable, fills ServerID and ServerName, runs "select * from config_server" against the server's IP, and copies every column except serverid, servername and status into the row. It then sets status to "OK". On an exception it appends to errors under a lock and sets status from page.PageString("ErrorLoadingSettings"). Afterwards the collecting method walks a list, splits each entry on '|', and makes a row marked with page.GlobalString("@TimedOut").

Three problems stand out. First, that final loop walks errors. Those entries are the thread name followed by ex.ToString(), so they are not the timed-out servers at all. It should walk the timed-out collection (timedOut), probably built from threads that did not finish. Second, DataTable is not thread-safe, yet NewRow and the column writes happen on many threads at once with no synchronisation. Third, page is dereferenced unguarded in both places, so a null page throws. In the catch block that throw would escape the handler.

I will serialise every touch of the table on data.Rows.SyncRoot: row creation together with id and name, the column-copy block plus the "OK" status, the error status, and the timed-out rows. The network query itself stays outside the lock, so servers are still contacted in parallel and only the cheap row writes contend. One coarser option is a single lock around the whole worker body, but that would serialise the remote calls and defeat the threading. Another is a separate lock object, but that would not coordinate with other code that may lock the row collection. For a null page I fall back to the plain keys "TimedOut" and "ErrorLoadingSettings" as status text.

One thing I still need to check is whether the rows built here are ever added to data.Rows. In the visible loop, dr is created and filled but never added. The timed-out entry's id also comes from arr[0] without validation. Tests should pin down that a timed-out server appears with the timed-out status and a failing one with the error status. They should also check that many concurrent workers produce no exceptions, and that a null page yields the fallback strings.